After saving and reloading, the save date and the last reward-video time come back as "never set" whenever they were recorded as local times, such as DateTime.Now. Both should round-trip exactly through a save and reload, so features that depend on elapsed time behave correctly.

Both getters, GetSaveDateTime and GetShowRewardVideoTime, treat any stored value that is zero or negative as unset and return DateTime.MinValue. The setters probably store the DateTime's binary form. For a Local-kind time that form is negative, so a real local timestamp is read back as MinValue. Only the default 0 should mean unset, so the check should be equality with zero, not "not positive". I prefer this to converting to UTC inside the setters, because that would change what callers get back and would leave existing saved values unreadable. Load has a related slip that needs fixing too: it checks and fills userSuppotUUID on the old object rather than on the freshly deserialized Common.mainUserInfo.

The save round-trip test should set both times to one DateTime.Now value before SaveData. After ReloadPlayerPrefs and LoadData, it should assert that each getter returns that same value, alongside the existing gold and BGM checks and the empty error list. A zero value must still read as MinValue.